Syncing a contact field whose LDAP attribute is multi-valued fails with "AttibuteType not valid!" whenever the value is not split by a join separator. Such a value should reach the directory as a single string entry instead of aborting the sync.

This method turns a database value into the object array for an LDAP attribute, choosing the shape from `fieldProperties[fieldName].AttributeType`. Just before the type checks there is a branch that splits the value on `JoinSeparator`. It is probably only taken for multi-valued fields that have a separator configured, though the exact condition still needs a look. When a `StringMultiValued` field falls past that branch, for example because no separator is set, nothing matches it. `StringSingleValued`, `ByteArraySingleValued` and `StringArray` each have their own check, so the value reaches the throw.

The simplest correct behaviour is to treat an unsplit multi-valued string exactly like a single-valued one: a one-element array holding `Convert.ToString(dbValue)`. I will add `StringMultiValued` to the existing single-valued condition rather than write a separate branch that would duplicate it. Other places that handle `StringMultiValued` probably need checking so the type is consistent across the mapping.

A test should check two cases. A `StringMultiValued` field without a separator should return a single-element array. A field with a separator should still split and drop empty entries.